The enemy AI code is hard to follow because the level queries it relies on go through opaque one-letter names: one `a` and three `A` overloads on the level object. They do four unrelated jobs: line-of-sight checks, cover search, swept movement and ground height. Which one runs depends only on the argument list. Spawners also prepare a new enemy by calling a method whose name says nothing about what it does.

I want these calls to read by purpose, with behaviour unchanged, so the sight, cover, movement and foot-placement code can be reviewed and changed safely.

In the humanoid bot, everything that asks the level about the world goes through `game.Level.a` or `game.Level.A`. Sight uses `a(eye, target) || a(eye, game.EyePos)` to get a boolean. Cover uses `A(GroundPosition, game.PlayerPosition, 16f)`, which returns a nullable point. Movement uses `A(GroundPosition, step, 0.32f, 1.7f, 0.45f)`, which returns the next position. Foot placement, hip height and the dropped-weapon fall all use `A(point, r, h)`, which returns a float. The surrounding comments already explain each call in words such as "a null answer from Level.A". That alone shows the names carry no meaning. A reader has to count arguments and check return types to know which routine runs.

I'll give each level routine a name that matches its job: `IsClearLineOfSight`, `FindCover`, `SweepMove` and `GroundHeight`. I'll update the calls here and the comments that mention them. Those comments are the main documentation of this logic, so they have to use the new names too. One option is to leave the level API alone and add small named wrappers inside the humanoid. That would only fix this one caller, and other code such as the game's spawn and hit handling would still face the same overloads. Renaming at the source fixes it everywhere, and it stops the three `A` overloads from depending on each other for resolution.

Spawning has the same problem. The game builds a `Humanoid` and then calls `spawned.a()` before the first update. The constructor only builds the rig, so this separate step is what gives the bot a weapon. I'll add a `Build()` method that equips `WeaponStats.Presets[0]`, the M4, on layer 4u, the same layer as the body, and point the spawner at it. Whatever currently backs `a()` needs checking so I don't leave a duplicate. Nearby in the game code there are other opaque names to fix at the same time: the corpse impulse becomes `ApplyImpulse` and `stats.dec` becomes `HipRefPos`. In the alerted-spawn branch, the comment and the assigned states (`Hunt`/`Chase`) should both change, with hiders set to `Engage` and patrollers to `Search`.

The main risk is a silent behaviour change while renaming, so every argument and offset has to stay exactly as it is. That covers the `+ 0.012f` on ground height, the `+ 0.035f` and `0.3f` lift for the dropped weapon, the `0.15f, 0.1f` probe at the pelvis, and the 16 m cover radius. Sight must keep its short-circuit order, with the target point checked before the eye position. The facing cone thresholds of 0.2 and 0.34, the `distance < 7f` bypass and the `HasTarget` bypass don't change. In the blocked-movement check, progress under half the step still counts as blocked, and the `step.Length() > 0.001f` guard stays.

Outside this file, the level's definitions have to be renamed, and every other caller of the old `a`/`A` names needs updating. The dropped-weapon, corpse and game-side callers probably include some I haven't checked yet. Any mock or fake level used in tests also has to follow. After the rename, the compiler should catch every call site I missed, because none of the old names will exist.

Tests should pin the behaviour, not the names. A freshly built bot should hold the first preset after `Build()`. A bot in Cover with no cover found should fall back to Engage on the same frame. A step into a wall should come back shorter than half the request and count as blocked. Ground height under a flat floor should match what the foot and dropped-weapon code expect. An alerted hider should start in Engage and an alerted patroller in Search.